The analytics/event-sending class in the StarChef namespace has many event methods that declare local strings initialised to string.Empty and then never use them. Examples are text2 and text3 in the store pack tapped and purchase handlers, eventParam and text in the level-up path, empty2 in the star-up goal events, and a local named empty in several others. They make the methods harder to read and produce compiler warnings about unused variables. I want these dead locals gone, and every event method should keep sending exactly the same events with the same parameters it sends now.

Going through the event methods, I find a recurring pattern. A method declares one or more strings set to string.Empty, such as text2, text3, eventParam, text, empty or empty2, and then never reads or assigns them again. In SendInAppStorePackTappedEvent the method computes cleanPackName and declares text2, and that is all it does. The store and starter pack purchase handlers declare text2 and text3 before branching on purchase_success. SendPushNotificationEvent, SendDailyLoginBonusReceivedEvent, SendInstantOptionUsedEvent and SendStorageUpgradeEvents each carry a stray empty local. None of these locals feed into any SingularSDK.Event call.

The cause is probably just leftover scaffolding. The locals look like they were once meant to hold event names or parameters and were never wired up. They cost nothing at runtime, but they clutter the file, mislead readers into thinking something depends on them, and trigger unused-variable warnings that hide the warnings that matter.

My approach is to delete only the declarations that are truly dead, and to check each one before removing it. I must not touch the locals next to them that are used. In the level-up method, cashRange, coinsRange and goodiesRange stay. In the star-up method, goalEventName stays, because the switch on goalType fills it. In the daily bonus, instant option and recipe order methods, the recipe, instant and collectable name variables are reassigned with Replace, and those calls stay too. I also leave cleanPackName in place even where it now seems unused. Removing it, or adding real tracking to SendInAppStorePackTappedEvent and SendWhatsNewRecipeOrderEvent, would be a behaviour decision and goes beyond this cleanup. A tempting alternative is to make those near-empty methods actually report something. I am deliberately not doing that here.

Edge cases: the initialisers are string.Empty, so they have no side effects, and dropping them cannot change what gets evaluated. The remaining order of SetLastEventTriggered calls, level checks and early returns stays the same. The names collide with nothing else, so nothing needs renaming. Nothing outside this class should reference method locals, so no other file needs to change.

For verification, the build should succeed with fewer unused-variable warnings. Any tests around these methods should confirm that the same SingularSDK events fire with the same names and parameters, for example that PUSH_NOTIFICATION still sends "Allowed" and that both purchase success and cancellation paths behave as before.